The method in LoadRemotePolicy that splits the server response and passes values to LoadXmlImage and LoadAdsInApp uses misleading local names such as weGottCoinPercent and weGottCoinPercent22. They have nothing to do with coin percentages and hide which field goes to which receiver. The values should be renamed to match their use, with no change in behaviour.

The method splits `data` on '|' and then splits each of the first four parts on '='. Parts 2 and 3 feed LoadXmlImage.ParseDataServerEnd, with part 3's value passed first and part 2's second. Parts 0 and 1 feed LoadAdsInApp.ParseDataServerEnd in order. The locals are named weGottCoinPercent, weGottCoinPercent2, weGottCoinPercent3 and weGottCoinPercent22, probably carried over from some other parsing code. Nothing in the names says which consumer or argument slot each value goes to, so the swapped order for LoadXmlImage is easy to misread or "fix" by mistake.

I will rename each local after its consumer and argument position. For LoadXmlImage, the value from part 3 becomes xmlImageEnd1 and the value from part 2 becomes xmlImageEnd2, so the crossed order reads as intentional. For LoadAdsInApp, the values become adsInAppEnd1 and adsInAppEnd2. The indices, split characters, GameObject.Find("LoadAdsApp") lookups and argument order all stay exactly the same. Because of that, existing parsing of a four-part response keeps working as before, and a test would only need to confirm that each ParseDataServerEnd still receives the same values.